A property folder whose value contains a slash, such as "Support 24/7", can't be opened reliably: the value collides with the "/" that separates path segments. The folder listing's serialized value, the echoed listing path, and a "//" escape should all resolve to the same items.

Only a test file changes, so the path parsing and serialization presumably already handle this, or are handled elsewhere. What is missing is coverage for a property value that contains the path separator. In view V101/V103, alice's items include a property folder whose DisplayValue is "Support 24/7". Its SerializedValue should be usable straight after an "M" segment to list that folder. I expect a single item, "Service agreement".

The test should check three ways into the same listing. First, the serialized value taken from the folder list. Second, the listing's own Path. That path is escaped once more for use in a URL and the server decodes it once, so the test unescapes it with Uri.UnescapeDataString before requesting it. Third, a hand-written path that writes the slash as "//", the documented alternate escape. Each route must return exactly the one title.